Two tower tests, the first-floor store test and the floor-5 checkpoint resume test, each repeat the same long opening. It closes the tower's reveal, opens its level select, presses a button to play the intro, waits, taps through the intro, and waits for the first story room. The only difference between them is which button is pressed. Because the sequence is duplicated, any change to coordinates or timings has to be made twice, and the two copies can drift apart. Both tests should get there through one shared path, with the same behaviour and assertions they have today.

Right now both tests open with identical steps. They tap (820, 275), (512, 400), (512, 400), (820, 275) with 300 frames after each tap, wait another 120 frames, and then tap at x 755. After that they assert that `Game1.gamestate` reaches `GameState.RiskyTowerIntro` within 300 frames. They wait 120 frames, tap (512, 400), and assert that `Game1.gameroundstate` reaches `GameRoundState.StoryRoom` within 600 frames. The only difference is the button's y: 217 for ENTER THE TOWER and 325 for RESUME TOWER. The checkpoint test also places its tap on the intro before the comment about the store and its StoryRoom wait, but the calls run in the same order.

I'll pull this into a static helper in the test class that takes the button's y, since that is the only thing that varies. The asserts move inside the helper. That keeps each test's failure point the same: if the intro or story room never shows up, the assertion fails at the same wait, just one stack frame deeper. I thought about passing in the whole reveal sequence or a label, but nothing else differs, so a single int keeps the call sites short. I'll fold the explanatory comments into the helper's summary, where they can record which y belongs to which button and the one-and-a-half-second wait before the intro accepts a tap. Each test keeps a short comment saying which button it presses and what it expects to land on.

The helper stops at the StoryRoom wait. The checks on `StoryCheck.ActiveStoryElement` stay in each test, because one expects `Risky_TowerStoreFirstFloor` and the other expects `Risky_TowerStoreFloor6`. The checkpoint test's `RiskyTowerItems.Block_Lvl` check also stays in its test. The helper uses `Tap`, `Frames` and `FramesUntil` the same way the test bodies do now. Those are probably static members of this test class, so a static method can call them. That still needs a look, and so does whether other tests in the file repeat this opening and could use the helper too.

Nothing outside the tests changes, and no new test is needed. The two existing tests still pin down the behaviour. The first-floor test must land on `Risky_TowerStoreFirstFloor`. The checkpoint test must land on `Risky_TowerStoreFloor6` with `Block_Lvl` equal to 1. Both must reach the intro and then the story room within the existing frame limits. If either one fails after the refactor, the helper has changed the timing or order of the taps.